In GameManager, the statement that sets the colour of BGManager.AllColors[11] ends with its semicolon stranded on the next line. That hurts readability and looks like a mistake in a long, otherwise uniform block. The statement should be tidied so it reads like its neighbours.

The block assigns Color32 values to the Image component of each BGManager.AllColors entry, one statement per line. Index 11 is the one exception: its assignment of (36, 76, 146, 255) breaks after the closing parenthesis and the semicolon sits alone on the following line. C# ignores the line break, so behaviour is already correct. The problem is purely one of style and scanning, because a reader going down the column expects each line to be a complete statement. I'll join the semicolon back onto the statement and leave the colour values and indices as they are.

MainMenu is getting the same kind of cleanup, where sizeDelta assignments carry a doubled "; ;". It makes sense to handle both under one tidy-up. No test is needed for this file since nothing observable changes. A build confirming it still compiles is enough, and the colours for index 11 should stay the same as indices 8 to 10.